The charger error alert in the Ralvinex battery info controller never appears. When the alert command runs, the charger error sheet handler is still null, so AlertAction just falls into its catch block. Users should see the charger error sheet when they trigger the alert.

The controller declares a readonly ChargerErrorSheetHandler field, but the constructor never assigns it. A doc comment on the field even says that AlertAction relies on its catch block when the alert command runs. The result is that every alert attempt fails quietly instead of showing the sheet. The constructor already receives a sheetManager, so the simplest fix is to build the handler there from that sheetManager. I'll put it beside the inner NewPageAndProductBatteryController, which this class already creates and owns in the same way. Creating the handler lazily inside AlertAction would not work, because the field is readonly, and constructing it once in the constructor keeps that.

Once the field is assigned, the outdated comment goes away. I should still check whether AlertAction's catch should stay as a guard for real failures, and whether the handler needs disposing with this controller. A test should run the alert command and check that the sheet manager is asked to show the charger error sheet.